The stage-select list marks a newly opened stage by comparing its saved clear time against a hard-coded 3599, with only a comment saying it means the time maximum. The "no record" sentinel should be defined in one place so every screen agrees on it.

In the stage list loop, a stage counts as newly opened when it is unlocked and its saved clear seconds equal 3599, the value written when a stage is unlocked but never cleared. That number is also used, through SaveData.SEC_MAX, in the detail view, the timer init, GetTimerText and the clear-state logic. If anyone changes the cap in one place, the "new" highlight here silently stops firing.

I am pointing the comparison at the shared constant SaveData.SEC_MAX, which the sibling files use too. The behavior stays the same provided SEC_MAX holds 3599. I still need to check that. I keep the exact-equality test on purpose, because the stored value is written as that sentinel. Other SaveData constants, such as STAMINA_MAX, get the same treatment elsewhere. A test should confirm that an unlocked, unplayed stage saved at the sentinel still sets m_NewOpenIdx.